The pump results collection property is misspelled "Colleciton", and the charts on the pump page bind to it by that same misspelled string. The handler for the "Pump Setup" frame is also named as if it adds a pump, although it opens pump management. Both names mislead anyone reading or extending the page. Please correct the spelling and give the tap handler a name that matches the frame it serves. The charts, the results grid, and the Pump Setup tap must behave exactly as they do now.

The page builds its layout in code. The "Pump Setup" frame gets a single-tap `TapGestureRecognizer` in a local called `addPumpTap`, and that recognizer is wired to `OnTappedAddPump`. The handler awaits `RunIsBusyTaskAsync(_ManagePump)`, so it opens pump management, which is broader than adding a pump. Further down, five chart series (`ChartSeries1` through `ChartSeries5`) each bind `ChartSeries.ItemsSourceProperty` to the string path "pumpSPMResultsColleciton". That path names the `ObservableCollection<PumpSPMResults>` property that wraps the `pumpSPMResults` field.

Nothing is broken at runtime today, because the misspelling is consistent everywhere. The problem is readability and the trap it sets. Sooner or later someone will correct the property's spelling on its own, and the charts will then quietly stop showing data.

That trap shapes the change. The bindings are plain strings resolved when the page runs, so renaming the property with a refactoring tool does not touch them. If I rename the property and miss one of the five series, the build still succeeds. That series just renders empty, probably with nothing more than a binding warning in the debug output. So I rename the property and update all five binding strings together, and I search the whole project, markup included, for any other use of the old spelling.

I did consider switching the bindings to `nameof` so the compiler catches future renames. That would be the sturdier fix. But it assumes the property lives on a type reachable from this spot, and it changes the binding style the rest of the page uses. For a fix this narrow I keep the string paths and only correct their spelling. Moving to `nameof` can be a separate step once I've confirmed what the series' binding context actually is.

The property is also used directly, outside the string bindings. `dataGrid.ItemsSource` is assigned the property's value once. The comment there explains that the grid keeps that same collection instance, so `Clear` and `Add` reach it. Two `Clear()` calls also go through the property: one when the pumps are removed, one at the start of the stroke computation. All of these need the new spelling, and the compiler will flag any I miss. The grid assignment is by reference, so the rename does not change which collection the grid holds. For the tap handler, I rename `OnTappedAddPump` to `OnTappedPumpSetup` and the local recognizer to `pumpSetupTap`, so the frame, its recognizer and its handler all share one name. The handler's body and its single-tap setting stay as they are.

To verify, I would open the page with pumps configured and check that all five series plot the same points as before: the total plus one series per pump. I would check that the grid still fills and empties as the results are cleared and recomputed. I would also tap the Pump Setup frame and confirm that pump management still opens under the busy indicator. A test asserting that each series' `ItemsSource` ends up as the page's results collection would catch a future mismatch between the property name and the binding path, which is the one failure the compiler cannot see.